The test library's shared in-memory fakes sit in namespaces named after milestone ranges (L1to7, L8to13), and their class names carry an L7 prefix. These names say nothing about what the fakes do. They should move under one descriptive fakes namespace with Fake-prefixed names, so tests read clearly and are easier to find.

Today LaunchPlacementTests imports both VelbeTec.Platform.Tests.Library.L1to7 and L8to13. Its Pool helper builds L7Pools and L7Machines alongside FakeRooms, FakeRoomCreation and FakeDeployments. The naming is mixed: some fakes are already called Fake*, while others keep an L7 prefix tied to the order they were written, not to the port they stand in for. The fakes file itself already imports L8to13. So the two namespaces are leaking into each other, and splitting them by milestone earns nothing.

I'm folding the fakes into one Tests.Library.Fakes namespace and renaming L7Pools to FakePools, L7Machines to FakeMachines, and so on. This file then needs only the one using directive and the two renamed field types. Each fake's behaviour stays as it is, so there is no new test to write; the existing tests compiling and passing is the check. ProvisioningTests, WorldMapTests and any other users of L7* names still need a look so none is left behind.